The store tests use a made-up one-item inventory instead of the packs the game actually ships, so they don't show that real products list and sell correctly. Tests should use the shipped inventory, and every test scene that builds the shop must still list those packs without errors.

The store test should stop registering its own "unibillInventory" text asset. It will wait for the five shipped products and check the first cell, "Crystal Handful" at "$0.99", which adds 100 crystals. Once the shipped inventory is loaded, the shop in this other test scene probably tries to list real packs as well. Its setup wires clickCatcher, the balance label and grid, but never sets shop.storeItemPrefab. Building cells then has nothing to instantiate, which most likely throws or leaves the grid empty.

I'll give this setup a "StoreCell" prefab built the same way the store test builds one. It gets a StoreCellController, a UISprite on the root, and child Icon, Title, Marketing and Price widgets assigned to the controller's fields. I won't strip the inventory or stub the listing out for this scene, because these tests should exercise the shipped packs too. I still need to check whether other fixtures build a shop and need the same prefab. The scene should finish with no exceptions, because filling the cells must not fail.